The C#-to-Java converter loses track of element types in three places. In "groups[key].Add(1)" on a Dictionary whose values are lists, the member after the index is not converted for the value type. A "var" loop variable in foreach, and "var x = list[0]", both stay untyped, so later property reads like "p.Qty" or "first.Name" are not turned into getter calls. Member access through these three forms should convert as it does on an explicitly typed variable.

When VariableMapping builds its sub-mappings, a list-like type gets an element mapping from its element type, and an indexed type otherwise gets an indexer mapping. A map such as Dictionary<string, List<int>> has nothing that says its indexer returns the second generic argument. So after "groups.get(key)" the converter does not know it holds a List<int>, and ".Add" and ".Count" stay as they are. I add an IsMapType branch that splits argument 1 of the generic arguments and builds _indexerMapping from it, like the element branch does. Argument 0, the key, has no bearing on member access.

For var, FieldStatementConversion only takes the type from an object creation on the right. I want "var x = parts[0]" to work too, so I add a static TryGetElementType. It finds the variable name before '[' through SymbolTable.FindVariable and runs NextAccess once. It succeeds only when that single access uses up the whole expression, so "parts[0].Name" or any call chain still falls back to plain var. Using NextAccess keeps one rule for index resolution and avoids a second parser.

For foreach with a two-word "var p", the Project code can build a fake "var p = parts[0];" declaration and run it through ConvertLocalVariableStatement. That registers p with the element type while the output keeps "var". The test should cover groups.get(key).add/size(), p.getQty() in the loop body, "parts.get(0)", and first.getName().